Typing "/layoutcraft" in chat goes to the server as an ordinary chat message. It should instead switch the crafting panel's layout-editing mode on or off on the client, with each use toggling it. Nothing should reach the server, so players can rearrange the crafting layout from chat.

Right now ChatDialog.Send returns early only for null or empty text. Every other string is enqueued as a C.Chat with ChatPrefix in front, and that includes a slash command the client should handle itself. The method's summary says the client's own commands take the text first, but nothing checks for them yet. I plan to add a call to TradeProfessionCraftingPanel.TryConsumeClientChatCommand inside the existing early-return guard. The panel owns its layout edit mode and can recognise and consume its own command, which keeps the chat dialog simple and avoids a growing list of command strings there. I still need to confirm how that method matches the text.

The test should go through scene.ChatDialog.Send, not the panel directly, so it covers the actual chat path. It sends "/layoutcraft" twice and checks that LayoutEditModeEnabled turns on and then off. It also checks that Sent() stays empty, which proves no packet went out. The mode is probably static state, so it has to be back to off when the test ends.